When a page in the dialog's embedded browser contains frames, the document-completed handling runs once per frame as well as for the main page. Link click hooks are then reattached several times for a single load. Links should be hooked once per top-level page load.

Right now the DocumentCompleted handler casts the sender to SWFWebBrowser. It walks browser.Document.Links and attaches Link_Clicked to each link's "onclick" when the link meets a condition I still need to re-check. It does this on every completion. In WebBrowser, DocumentCompleted fires for each frame or iframe and then for the top document, so a framed page runs the loop several times. That can hook the same top-document links more than once, which probably means Link_Clicked fires repeatedly for one click. The usual way to tell the final top-level completion apart is to compare e.Url with browser.Url. I'll wrap only the link-hooking block in that check.

NavigatedCommand runs after that block. Moving it inside the check would change behaviour, so I'm leaving it where it is. Its per-completion firing stays as it is for now. A test should load a framed page and confirm that one click on a top-document link raises Link_Clicked exactly once. A plain page should still get its links hooked. One edge case needs a look: pages where e.Url and browser.Url differ slightly, such as redirects or fragment changes. For those, links might go unhooked.